Several test classes each carry their own private copies of the same helpers. One fetches a stave's bars, one runs a pick inside a safe action, and one calls a hidden static method by reflection. These copies have drifted apart in signature, safe-action type and exception handling. The tests should share one consistent version of these helpers so they stop diverging and new tests can reuse them.

ScoreModelTests has private static Bars(doc, stave), Picked and Internal. NoteEntryTests has its own Bars(doc) that always reads stave 0, its own Internal and its own Picked. The two Picked copies register the dud safe action under different types. ScoreModelTests uses BarlineStuffAndSpacing and NoteEntryTests uses Automation_ToMusician_AddedSlurred. The two Internal copies also differ. The ScoreModelTests one looks up Public as well as NonPublic and rethrows with `throw e.InnerException`, which loses the inner stack trace. The NoteEntryTests one looks up only NonPublic and uses ExceptionDispatchInfo. Other tests build the path to the bars inline.

I'll put one copy of each in the existing static Score helper class. Bars takes stave with a default of 0, so both call styles keep working. Picked registers under BarlineStuffAndSpacing. Internal includes Public and rethrows through ExceptionDispatchInfo, so assertions on thrown exceptions keep the original trace. Each test file then uses `using static FenvaRo.Tests.Score` and drops its private copies. NoteEntryTests' inline register/deregister block collapses to a Picked call. The inline bar paths elsewhere become Score.Bars(doc). Score needs System.Collections.Generic for IList. I still need to check that the Slurred test passes under BarlineStuffAndSpacing. The existing tests are the check: they should pass unchanged with the shared helpers.